Two things go wrong with the astronaut. When refilling the held gas container at a station, the amount is written into the first inventory slot and that slot is redrawn, whatever slot the player actually holds. So the wrong item changes and the held one's display goes stale. And after stepping inside once, the space lighting can no longer be found, so leaving the station or using the jetpack breaks. Both should work from any slot and across repeated trips.

While gas loads, the player code drains Equipment.ContentData and then copies its amount into Inventory.iData[0], calling UpdateSlot(1, false). The comment already hints at the confusion: inUse and UpdateSlot are 1-based while iData is 0-based, and the code pins both to the first slot. The fix is to use the slot in hand: index iData with inUse - 1 and pass inUse itself to UpdateSlot, matching how UpdateSlotBattery already indexes iData[inUse - 1]. This assumes inUse is at least 1 whenever equipment is held. That is probably true, but I want to confirm it, since 0 would index out of range.

The lighting problem comes from GameObject.Find("Lighting/Moon/InSpace"). GameObject.Find only returns active objects. The inside/outside toggle deactivates InSpace, so the next lookup, either re-enabling it on the way out or fetching the DepthOfField override for the jetpack, returns null and throws. I'll find the active parent "Lighting/Moon" and then use transform.Find("InSpace"), which also reaches inactive children. Caching the object would also work, but this keeps the existing lookup style at both call sites. Tests should hold a gas container in a slot other than the first, refill it, and check that only that slot's amount changes. They should also walk inside and back out twice and check that InSpace ends up active again, and turn the jetpack on after having been inside.